The portal controllers no longer build cleanly against the logging framework they use. Every `catch` block calls `FWLog.DoLog` with `LogLevel.Error`. That name appears not to match the error level the framework now exposes, or it resolves to a different `LogLevel` type, so the calls fail to compile or log at the wrong level.

I want every controller's exception logging to record at the framework's error level again. The message texts and the `BadRequest` responses callers receive must stay exactly as they are. This matters because failures in the chart, material, system and equipment endpoints must keep reaching the error log.

In this controller, each action wraps its work in a try/catch. Most actions first catch `InvalidDateException`, log it and return `BadRequest(ex.Message)`. They then catch the general `Exception`, log it and return `BadRequest("Exceção inesperada.")`. A few actions have only the general handler. Every handler logs through `FWLog.DoLog(LogLevel.Error, …)` with a Portuguese message, the exception message and the stack trace.

The problem is the `LogLevel.Error` argument. `FWLog.DoLog` probably takes the logging framework's own level enum, whose error member is spelled `ERROR`. Two things can then go wrong with `LogLevel.Error`:
- it names a member that does not exist on that enum, so the project does not build;
- `LogLevel` binds to another enum that happens to have an `Error` member, such as the one in Microsoft.Extensions.Logging if that namespace is also imported. In that case the argument type no longer matches what `DoLog` expects.

I still need to check the using directives in this file to see which case applies. Either way, the fix is to pass the framework's own error level. The same call pattern shows up in the system, material, equipment and item controllers, and their logging is being corrected in the same way.

I considered a few alternatives. I could add an overload or extension on `FWLog` that accepts the other `LogLevel` and maps it. I could alias the framework enum with a using directive. I could wrap logging in a helper. Each of these adds an indirection that the rest of the codebase does not use, and it hides which enum is actually passed. Writing `LogLevel.ERROR` at each call site keeps the code uniform with the framework's API and is a purely mechanical edit. I will apply it to every handler in this file: the parameter-loading actions, the pareto, pizza, events-over-time, MTBF and MTTR actions, the management-panel action and the remaining chart actions.

Everything else stays untouched:
- the message strings, including the existing "paremetros" spelling;
- the interpolation of `ex.Message` and `ex.StackTrace`;
- the order of the catch clauses;
- the exact texts returned in `BadRequest`.

Client behaviour must not shift. An `InvalidDateException` still returns its own message, and anything else still returns the generic "Exceção inesperada." text. Other controllers use "Exceção Inesperada" or "Exceção inesperada" without the period, and I am leaving those inconsistencies alone as well.

The main risk is missing a call site, since the same pattern repeats many times per file and across many controllers. After the edit I will search the whole solution for `LogLevel.Error` so no stray use is left, including files beyond the controllers listed here. If `Microsoft.Extensions.Logging` is imported alongside the framework namespace, I need to confirm that `LogLevel` now resolves unambiguously to the framework's type. Otherwise `ERROR` will simply fail to resolve.

For tests, the first check is that the solution compiles. Beyond that, a controller test with a service stubbed to throw `InvalidDateException` should assert the `BadRequest` carries that exception's message. A second test with a stub throwing a plain `Exception` should assert the generic text. If `FWLog` can be observed or substituted, the tests should also pin that the entry is written at the framework's error level and that its text contains the exception message. That confirms the failures actually reach the error log.